Survey loading has test coverage for a localized set whose question has too few answers, but not for a localized question that has no answers at all. A translation file could omit the answers list for a question, and users in that language should then see the complete English survey instead of a broken or empty one. The behaviour should be pinned down by the survey-loading test using a Spanish set.

The survey-loading test writes a test-surveys.json with English, German and French sets. German is complete, so under de-DE the loader returns the German question alongside the English question and answers. The French q1 has one answer where English has two, and the test asserts that under fr-FR the question comes back as "Role?", meaning English is used. What is missing is the case where a localized question has no Answers property at all. When deserialized, that list is probably null rather than empty, so a check that compares answer counts could throw instead of rejecting the set. I still need to look at the loader's validation to confirm it treats a missing list as a mismatch. If it does not, the loader needs fixing as well as the test.

I am extending the existing test rather than writing a new one, because the fixture and the fallback assertion already exist. I add an 'es' set whose q1 has only a Question and whose q2 is otherwise valid. Only q1 is broken, and with the trial flag set q2 is not returned, so the test shows only that the bad q1 falls back to English. After the French check, the test switches CurrentUICulture to es-ES, loads with the trial flag set to true, and asserts that the first question is "Role?". I also update the comment so it covers both the short French set and the Spanish set with no answers.